The tutorial result screen builds its orb spin from the finished-game event's raw rewards plus a hard-coded zero. After the spin job's constructor changed, the tutorial steps no longer build, and the orb shown may not match what the game actually awarded. Tutorial spins should use the real orb value.

In the V2 tutorial step, the result screen's jobSpin is built as a ZJobSpin. It gets the mode type, orbProbability, the whole _eventGameFinished.rewards collection, a literal 0 and true. The spin job now seems to want one orb value in place of the rewards/0 pair. The sibling tutorial steps move the same way: ZJobSpin loses an argument, and ZJobRespin drops one of its two zeros. Passing rewards with a made-up zero means the tutorial spin never reflects the orb count the game settled on.

I'll get the value through the GetOrbValue() extension on the finished-game event, importing FenriNo.Gameplay.Common.Settings.Ext. That keeps the "which reward is the orb" logic in one shared place instead of digging through rewards in each tutorial step. Other callers of ZJobSpin and ZJobRespin outside the tutorial probably need the same update, so they still need a look. A test should check that the spin built here carries the event's orb value. The last argument stays true.